Several of our game test classes each carry their own private copies of the same helpers. Each one collects logged exceptions and asserts there are none, reads the overmap hero's position, walks the hero to a point with the arrow keys, holds the sim key until a condition holds, and closes the character creator through the tutorial. The knight tests repeat all of these. The copies have already started to drift apart, which makes fixes easy to miss. The knight tests should use one shared, consistent version of these steps, just as the other overmap and save/load suites do.

Right now the knight tests keep their own exceptions list and a NoExceptions check. StartCampaign subscribes to Debug.MessageLogged inline. The tests also have a private PlayerPosition, their own WalkTo and RunTimeUntil, and StartCampaign ends by pressing UpArrow and Space and calling CompleteTutorial. OvermapTests and SaveLoadTests carry nearly the same code. I am moving all of it into GameTest as protected members: the exceptions list, ListenForExceptions, NoExceptions, OvermapPlayerPosition, WalkTo, RunTimeUntil and CloseCharacterCreator. Each suite then calls the shared versions. I prefer this to keeping one suite's copy and pointing the others at it, because GameTest is already the common parent and already holds CompleteTutorial.

There are two real behaviour shifts for the knight tests. First, their WalkTo moves along y first and then x, while the shared one does x first and then y. That is the order OvermapTests and SaveLoadTests already use. Near castle 5 that could send the hero along a different path, for example into or past a node on the way. The knight tests' WalkTo call sites probably need a check that their targets are still reached within the 100 iterations and the one-unit tolerance. Second, CloseCharacterCreator now asserts that Window_CharacterCreator is active before it presses anything, which the inline sequence did not do. If the knight campaign starts with that window open, this only makes the test stricter.

Any knight test code that read PlayerPosition has to switch to OvermapPlayerPosition. Because the exceptions list now lives in the base class and is created once per test instance, each test still starts with a fresh list. The knight tests should keep passing as before, now ending in NoExceptions over the shared list.